When the game scene is built, the Level object is created as the last root, after the views. The views' Init already asks for Level.Instance, so Level can be found before its own Awake runs. It then takes itself for a duplicate and destroys itself. Level must be awake before anything asks for it.

Right now BuildGameScene creates the ScreenDrag, SceneMap, scene class, interface and menu roots first. It calls NewRoot("Level", ...) only at the end, just before adding the Level component. The old comment says Level goes last so that its Awake load finds everything above. But the views' Init asks for Level.Instance, and since roots wake in order, they can reach Level before its Awake. Level's singleton guard then sees an existing instance, decides it is the second one, and goes away.

The fix is to create the Level root first, as the first root after the camera, so it wakes ahead of the others. The component and its gameScene, interfaceView and other fields can still be assigned at the end, where those references exist. This works only if the load in Level's Awake waits for the other objects rather than looking them up at once. That probably holds and still needs a check. A test should confirm that exactly one Level survives and that the views get it from Init.